Several of the TCP helpers misbehave under ordinary conditions. Synchronous sends on the line client can be woken by a reply that arrives on a different client, and they wait forever if no reply comes. A record whose terminator starts a new read chunk is not split. When every slot on the server is taken, a new connection hangs it instead of being turned away. The async server decodes input as ASCII even when it is set up for UTF-8, and it cannot be stopped from another thread. The synchronized server has to handle split CRLF and client shutdown cleanly. I want these fixed and covered by tests.

The line client, TorrozaTCP, keeps its autoEvent as a static field, and its counterpart class does the same. That makes one event for the whole process. A record on any instance wakes a SendMessageSync waiting on any other instance, and that call then returns whatever nextMessage holds on its own instance. The call also waits on the event with no timeout, so a peer that never answers blocks the caller for good. I am making the event per instance and bounding the wait with a configurable timeout, returning "" when nothing arrives. A plain timeout on the shared event would stop the hang but would still let another client's reply wake the wrong caller. The test opens two clients on two listeners, has the second peer send "theirs" before the first peer answers "mine", and expects "mine". It then lowers the timeout to 300 and expects "" back within the wait.

The splitter in the read path refuses a terminator match at index 0 of a chunk because of the `i > 0` guard. So a single-byte terminator that starts the second read is missed. The second byte of a CRLF pair that lands at the front of the next read is missed as well. A match at index 0 should be allowed when bytes of a line are already pending, since the byte before it is then the last byte of the previous chunk. Extending the existing LineClientSplitsOnSingleBytesAndNul test with a CRLF case and two writes covers both forms. The first write stops just before the first terminator's last byte. IsSingleByte now has to be false for the CRLF pair. While reading the callback I also see that after Reconnect() it goes on to call EndRead on the old result. It should return, because the new connection has its own read pending.

In TorrozaTCPServer the slot search is a do/while that spins for as long as the chosen slot holds a connected client. With every slot busy it never ends. I will count the attempts against tcpStates.Length, throw once every slot has been tried, and have the catch drop the client that could not be placed. The listener still has to keep accepting after that, which I need to check in the catch. The test uses a server with one slot. It expects a second client to see the connection closed, meaning Receive returns 0, while the first client still works. After the first client leaves, a third client must be served. The existing test also gains a handler that throws on "boom", followed by "again" split across "\r" and "\n" on the same connection. The server's dispatch path probably needs a look to make sure a throwing handler does not take the connection down.

SocketAsyncTcpServer's token decodes incoming bytes as ASCII in SetData but encodes answers with _encoding. Decoding with _encoding fixes that. The test switches to UTF-8 and round-trips "été" to "ÉTÉ". Stop calls ReleaseMutex on a static Mutex, and that throws when Stop runs on a thread other than the one that started the server. A Semaphore(1,1) can be released from any thread, so I am using one. The test calls Stop from Task.Run to pin this down.

CacheItemRemoved keeps refreshing entries after the client has gone. I am gating the refresh on _connection.Connected so those entries drop out of the cache. ProcessAccept reads a UserToken that accept args never carry, so its catch blocks act on null. I am switching it to work from e.AcceptSocket.

For TorrozaSynchronizedTCPServer the test should send CRLF split between two writes and expect three upper-cased lines. After a send-side shutdown from the client it should read 0, and after Stop the thread running Start should end within five seconds.